Every customer enters the shop along the street floor, even when a finished passage plan or an installed elevator ought to bring visitors straight to another open floor. Those upper floors fill only as customers walk up from the street. Arriving customers should instead come in on any open floor that a completed passage leads to or that the elevator serves, alongside the street floor, with each such floor equally likely.

AddCustomer picks a visitor from visitorList_, makes a Human for them and always calls Appear(Map.STREET_FLOOR). So a finished passage plan (type 3, state 3) does nothing for arrivals, and neither does the elevator that the month end now creates when a type 5 plan finishes. The month-end code builds that elevator over every floor index, so IsServing alone will not tell closed floors from open ones. I have to check map_[f].enable_ myself. The street floor is always a candidate. Any other floor qualifies only if it is enabled and either some requestData_ entry is a finished type 3 plan on that floor, or elevator_ is non-null and serves it.

I collect the candidates into a java.util Vector, as the class already does elsewhere, and pick one with RandomInt over its size, which makes each floor equally likely. I pick among floors rather than weighting the street floor more, because that is what the doc comment will promise. Before any passage or elevator exists, the only candidate is the street floor, so behaviour there stays as it is. I still need to confirm that Appear works on an upper floor, that is, the stairs entry point exists there. A test should check that with no passage and no elevator, customers appear only on STREET_FLOOR. Once a passage finishes on an enabled floor, that floor should become reachable, and a disabled floor should never be chosen.